The schema annotations on the recap group document type still use the old spellings for occurrence, data type and usage. Examples are Recurrance.Required, TypeOfData.Double, TypeOfData.String and SchemaUsage.Required. Other ProjDoc document types are being moved to the spellings of the schema attribute types in Core.Sys. This type needs to follow so the project builds against one consistent set of annotation values. The generated schema must describe exactly the same elements and attributes as today, with the same occurrence, required-ness, types, lengths and precision.

Every schema-relevant getter on this recap group document carries a SchemaMethod attribute. The element getters are the lazily created Groups wrapper and the two RDCovInfoDoc getters, one using the SUBTOTAL_COV_INFO tag and ItemsCovDoc using ITEMS_COV_INFO. All three are marked Recurrance.Required. The attribute getters are the one backed by ATTR_SUBTOTAL, the one backed by ATTR_SUB_PERCENT, the one backed by ATTR_ITEMS, ItemsPercentage and Desc. They use TypeOfData.Double or TypeOfData.String together with SchemaUsage.Required. The attribute getters and setters themselves only call ReadDouble, ReadString and Write, so nothing here affects runtime reading or writing. Only the metadata that schema generation reflects over is involved.

The problem is the vocabulary. Sibling document types are moving to the Core.Sys spellings. The sales tax types and the addon getters go from Recurrance.Optional to Recurrance.ZeroToOne. The check type goes from TypeOfData.Bool, DateTime and Enum to type_xbool, type_XWDateTime and type_enumeration, and the tax type goes from Int to type_integer. Across all of them SchemaUsage.Required becomes required. One sibling also stops importing Core.Sys.XMLDerivative. So the old spellings probably belong to an attribute set the project is leaving behind. This file has to use the same member names or it will not build consistently against the attribute type the rest of ProjDoc now binds to. I still need to check this file's own using directives for anything that should go.

The mapping has to preserve meaning exactly, not just compile. Recurrance.Required here means the element appears exactly once, so its counterpart is Recurrance.One, not something that could loosen to zero-or-more. This matches how Optional maps to ZeroToOne elsewhere. TypeOfData.Double becomes type_double and String becomes type_string. SchemaUsage.Required becomes required. I am deliberately not rethinking any of these choices. Groups, for example, stays a single required element even though its comment notes that the type nests recursively through it. The point is a rename with identical schema output.

Everything else in each attribute stays as it is. That covers the Documentation strings, FractionDigits=2 on the two percentage getters, MaxLength = 1024 on Desc, and RequiresReview=true everywhere. The attributes here already sit on the getters. The tax file moves its attributes from the property declarations onto the getters, so getter placement is clearly the convention the reflection expects, and I leave placement alone. I also keep the tag choices on the two coverage getters untouched. Their comments warn that swapping SUBTOTAL_COV_INFO and ITEMS_COV_INFO would misfile figures.

Other files that still use the old names have to move in the same pass. Otherwise the build breaks partway through the ProjDoc namespace. Likely candidates are RDCovInfoDoc, the groups wrapper and the remaining document types. I will search the whole project for the old member names: Recurrance.Required, Recurrance.Optional, TypeOfData.Double, String, Int, Bool, DateTime and Enum, and SchemaUsage.Required. Then I will convert each remaining hit with the same one-to-one mapping. I also need to check that no other code, such as a schema writer or a test, switches on the old enum names.

A test should generate the schema for this type and compare it with the current output. It should confirm that the Groups element and both coverage elements each occur exactly once. The five attributes should stay required, with the subtotal, percentage and items values typed as doubles. Both percentages should keep two fraction digits, and Desc should remain a string capped at 1024 characters. A broader check that the whole ProjDoc schema is unchanged would catch any mistaken mapping in the other converted files.